When a scene load's progress is shown through the message manager, the overlay doesn't reliably appear. It can also disappear before the load has finished. The overlay should show as soon as progress display starts and stay visible until the async operation is done.

Right now `ShowProgress` only starts a coroutine on the singleton. It does nothing to make the overlay visible. Callers had to call `ShowMessage` first with some guessed duration so the object would be active. `Update` then hides the object as soon as `maxDestroyTime <= Time.realtimeSinceStartup`, and that check knows nothing about the load. So a short timer hides the overlay mid-load, and a long one leaves it up after the load is over. I'll have `ShowProgress` remember the operation on the instance and activate the game object itself. The hide condition in `Update` will also require that there is no tracked operation or that its `isDone` is true.

I'm keeping the time condition alongside the new check rather than replacing it. Plain messages still rely on the timer, and with no operation stored they behave exactly as before. The stored operation is never cleared. That is harmless, because once it is done it no longer blocks hiding. Whether the coroutine also sets `maxDestroyTime` still needs a look, since that decides exactly when the overlay hides after the load completes.

The scene-loading test should drop its preceding `ShowMessage` call. It should assert the overlay is active right after `ShowProgress`. After the frame in which the load finishes, it should check the scene changed and the overlay is still active. After one more frame, the overlay should be hidden.